The final battle script still goes through the Boo/UnityScript runtime helpers to turn the MouseLook components off and on. It looks them up by a string name and sets "enabled" reflectively. Other scripts are dropping this dependency, and this file should follow. It should use ordinary typed component access so the compiler can catch a wrong name or type. The behaviour must stay the same: the view freezes during the battle and is restored afterwards.

Right now FinalBattle calls GetComponent("MouseLook") on the player and on the main camera. It then calls RuntimeServices.SetProperty on each result to set "enabled" to false when the battle starts. Near the end, after the player is moved to (-13, -4.45, -26) and rotated to 45 degrees, it sets both back to true. CharacterMotor.canControl is set back to true just after that. This is the only reason the file imports Boo.Lang.Runtime. The string lookup and reflective property set hide type errors until runtime. A typo in the name would fail silently or throw far from its cause.

I'll replace each call with GetComponent<MouseLook>().enabled, using the same true or false value and keeping the same order. Then I'll drop the using. This means MouseLook has to be a C# type the compiler can reach from this script, so I need to check how it is defined. Both the player body and the main camera still need their own component turned off. If either lacks one, the typed call fails with a null reference, much as the reflective call probably did. I'll keep that two-component note in the comment and remove the part about RuntimeServices. A play-mode check should confirm that both MouseLook components are disabled while the dialogue runs. It should also confirm that both are enabled again, and canControl is true, before the Epilogue loads.